Singleton access across the UI scripts is spelled out the long way, as SingletonMonoBehaviour<T>.Instance, and LINQ calls carry explicit type arguments they don't need. This makes simple event wiring hard to read. The popups and controllers should read plainly, with no change in behaviour.

PopupLose subscribes OnRewardRecieved to the advertisement controller in OnEnable and unsubscribes in OnDisable, reaching it through SingletonMonoBehaviour<AdvertismentController>.Instance. Init picks the first win condition with First<WinCondition>(). Both work, but they are noisy. Since AdvertismentController probably derives from SingletonMonoBehaviour<AdvertismentController>, as RateController and LocalizationController do, the inherited static Instance can be reached as AdvertismentController.Instance, and it resolves to the same property. The type argument to First is inferred from the list. I'm going for pure readability rather than a wrapper or caching field. That keeps every call site pointing at the same singleton and keeps subscribe and unsubscribe symmetric.

The same rewrite applies to PopupSaveMe, RateButton, PopupPushRequestYesButton, and the self-references inside RateController and LocalizationController, which can use bare Instance. The inheritance of AdvertismentController and PushController still needs a check so the short form compiles. Nothing about behaviour should move. First still throws on an empty list, and the OnEnable/OnDisable pairing is unchanged. A test would only confirm that a reward event still reaches the popup while it is enabled and no longer reaches it once it is disabled.